Multi-byte reads and writes of M flags report success when an early flag fails and the last one succeeds. For example, LsWriteDevice or LsReadDevice on "M" starting at -1 with length 2 returns NoError even though M-1 fails. A data block write of odd length also ignores a failure on its final single byte. Connected reads true even when the connect attempt throws. Callers need these failures reported as S7PlsimCallFailed, and Connected should be true only after a connect succeeds.

In the flag read loop, each pass calls QReadFlagValue, copies the byte into the buffer through FillBytePtrBufferWithObject and moves address_ forward. Only the hr from the last pass decides the result. The flag write loop works the same way with QWriteFlagValue. So M-1 followed by M0 overwrites the failing hr with a good one. I'll break out of each loop when hr is not LSP_S_OK. That stops at the first failure, and hr then holds that failure. I'm not collecting every failure because the caller only looks at hr. The existing mapping of hr to an error code probably already turns a failed hr into S7PlsimCallFailed, but I should confirm that. After a failed read, the rest of the buffer stays as it was, so callers must rely on the error code.

In the data block write, the word-sized pairs set nErrCode when they fail. The trailing byte of an odd length calls QWriteDataBlockValue and then drops its hr. I'll set nErrCode to LsErrorCode.S7PlsimCallFailed when that hr is not LSP_S_OK, to match the other failures. Even lengths never reach that branch.

Connect sets _connected before calling base.Connect, so an exception leaves the driver marked as connected. Setting it after base.Connect fixes that. I should check that base.Connect does not read Connected while it runs. A test should do a round trip of "M" at -1 with length 2 and expect S7PlsimCallFailed from both the write and the read. That pins down the case where the first flag fails and a later one succeeds.